The trip detail screen's "call center" button always dials the same hard-coded number, not the call center for the trip being viewed. Its other button opens ProviderHomeFragment in a container id that the hosting activity probably doesn't use. Both buttons need to work for the current trip.

In the click handler, btnCallCenter builds a dial URI from the phoneNumber string resource followed by a literal "5550100123". Every trip therefore dials that one number, whatever providerMemberTripsEntity holds. The entity has a CallCenterNumber property, so the fix is to append that value in place of the literal. The other case swaps in ProviderHomeFragment but targets Resource.Id.container. The sibling trip fragment is moving to Resource.Id.contentFrame, so I'll use the same id here and keep the two consistent. I still need to confirm that contentFrame is the frame in the host activity's layout. Adding a new resource string for the number isn't worth it, because the number belongs to each trip.

One edge case: CallCenterNumber can be null or empty. Then the URI would be just the prefix, and the dialer would probably open with no number, which is still better than dialing the wrong one. A test should check that the dial intent carries the entity's CallCenterNumber, and that the replacement fragment lands in contentFrame with the back stack entry kept.